Section and key names with stray leading or trailing spaces in the launcher's INI settings are not treated as the same entry. Writing "WINDOW " / "SCALE " should update the existing WINDOW/SCALE value, not leave it unchanged or add a near-duplicate.

The INI class already matches section and key names case-insensitively: writing "theme"/"NAME" after "THEME"/"name" overwrites the same entry, and GetCategories and GetKeys report the names in upper case ("THEME", "NAME"). Surrounding whitespace is probably not normalised the same way. So "WINDOW " likely becomes a separate section or "SCALE " a separate key, and reading "window"/"scale" still returns the old 1.5. Whitespace like this easily creeps in from hand-edited files or callers building names from text.

I want trimming to happen wherever names are compared, not only when the file is parsed. Otherwise in-memory writes and lookups disagree with what a reload produces. That covers the write path, the read path and the GetKeys lookup. The stored spelling should stay "WINDOW" and "SCALE", without the spaces. The test should pin three things: the trimmed write overwrites the value so it reads back as 2.5, GetCategories still lists only THEME and WINDOW, and GetKeys("WINDOW") returns exactly one "SCALE".